When a combo box control has a selected-index expression that does not resolve to a real tag, the generated JavaScript still calls the index-selection function after a text selection. The script should only do so when the index expression names an existing tag, so nothing breaks at runtime.

The generated script matches the combo's text against its options, sets `selected` on the matching one or clears `selectedIndex` to -1, and then, if `bHasIndexExpr` is true, appends a call to the function named by `strFunctionPropSelectionName` to keep the index tag in step with the text. `bHasIndexExpr` only says an index expression exists, not that `m_exprSelectedIndex.Expression` resolves to a tag. When it does not, the emitted call probably targets a function that was never generated or writes to a tag that does not exist.

I will extend the condition so the call is emitted only when `TagManager.GetITag(m_exprSelectedIndex.Expression)` returns non-null. The `_SelectionChanged(true)` call and `AddExpressionToList` stay unconditional. I should check whether the code that generates that selection function uses the same test, so that call and definition agree. A test should cover three cases: a valid tag includes the call, a non-tag expression omits it, and no index expression omits it.